The fade and combination-wheel code in the Goetia namespace uses misleading and throwaway local names. The fade-out path stores its step colour in a variable called fadeIn. The fade-in path uses the same name and loops with a bare `t`. The wheel setup keeps its position marker and name list in `tmp` and `tmpList2`. Anyone reading or debugging these routines has to work out what each name really holds. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The fade-out block reads the first renderer's colour. It builds a new colour with alpha reduced by Time.deltaTime and assigns it to every renderer in imgsRend. That value sits in a local named fadeIn, which is simply wrong in a fade-out. The fade-in block adds Time.deltaTime instead and uses the same name. Its loop variable is `t`, while the fade-out loop already says `imgRend`. I want one neutral name, fadeColor, in both places, so the name holds for either direction. The fade-in loop should use imgRend to match the other loop.

In the wheel construction, `tmp` holds the GameObject found by name as "Position_combi" plus (i - 1). Only its localPosition is copied onto the new wheel, so `spawn` describes its role. `tmpList2` is filled from imgName[j + 1] for j from 0 to nbCombi - 1, then handed to combiComponent.imgs. That makes it the list of sprite names the wheel cycles through, and combiNames says so. I thought about pulling the duplicated colour-update loop into a shared helper, since both fade paths do the same assignment. But that is a structural change, and this pass is meant to touch names only, so I'm leaving the shape alone.

All of these are locals scoped to their blocks, so nothing outside the file depends on them. None of the new names collides with another identifier in the same scope. The existing comments refer to behaviour, not to the old names, so they stay accurate. The imgsRend[0].color.a >= 1 check after the fade-in loop is untouched. Any existing test should still pass unchanged. A reasonable check confirms that alpha still falls per frame on fade-out and rises to full opacity on fade-in. Each combi wheel should still take the position of its matching Position_combi object and receive nbCombi names, starting from imgName[1].